In CookPath, the local that holds the current directory plus a trailing separator is called `load`. The name gives no hint of what it holds, so readers have to work out the prefix-stripping logic. It should get a descriptive name, and the behavior must not change.

CookPath builds a string from Environment.CurrentDirectory followed by the directory separator. If the incoming path is strictly longer than that string and begins with it, the prefix is cut off, which turns paths under the current directory into relative ones. Otherwise the path comes back unchanged. The logic is fine. The only problem is the name `load`, which suggests loading something rather than a directory prefix. I'm renaming it to `currentDirPrefix` everywhere it appears and leaving the logic alone. That means the strict greater-than check stays, so the remainder is never empty and a path equal to the prefix is returned as is. The comparison also stays an exact, case-sensitive string equality.

Other classes in this namespace are getting the same kind of cleanup of unclear local and field names, so this rename fits with that. The local is private to the method, so no callers need updating. A test only has to confirm that the behavior is the same as before. A path under the current directory loses its prefix. A path equal to the prefix, or outside the current directory, comes back untouched.